When PartyLoader clears out saved data that isn't in the current party, tank entries are not pruned correctly. Tanks can be skipped or looked up at the wrong position, depending on how many avatar keys exist. Stale tank data should be deleted reliably, with kept tanks left alone.

The deletion loop walks a single `count` across two key arrays. While `count < a_length` it checks `a_keys[count]` against `avatars` and deletes unlisted avatar data. Then it moves to the tank branch, which tests `count < t_length` and indexes `t_keys[count]` directly. Once the avatar keys are used up, `count` already equals `a_length`. So the tank branch starts partway into `t_keys` and skips the first `a_length` tank keys. If `a_length >= t_length` it never touches tanks at all. The current comment even describes this behaviour as though it were intended.

I'm keeping the single-counter shape and treating the two arrays as one concatenated range. The tank bound becomes `a_length + t_length`, and tank keys are indexed at `count - a_length`. The comment needs updating to match. A test should set up more avatar keys than tank keys, including zero avatars, and check that every unlisted tank is deleted and every listed one is kept.